When a reader opens the start modal of a sequel they have not begun (book 2) while the first volume is still in progress, and accepts the warning's offer to go back to that volume, the modal switches over but does not offer a restart. It should show both Resume and Restart for the volume being read. Separately, once that warning has been dismissed it stays dismissed into later tests, so the warning tests interfere with each other.

A fresh sequel correctly hides Modal/Button_Restart, since none of it has been read. After Play, the previous-volume dialog appears, and its left button switches the modal to volume one (chapter 101, opened and started). Resume then appears, but Restart probably keeps the hidden state it had for the sequel. I want to fix this in the modal's switch path: it should recompute the restart button from the newly shown book's own progress rather than carry over what it had for the sequel. The fix belongs in the modal code, not the test. The test should open book 2 with 101 opened and started, assert Restart is hidden, tap Play, tap "Button_Text_L" on the dialog, wait for the dialog to close, and assert that both Resume and Restart are active.

Whether the warning has been shown for book 2 lives in a static, and Book.Manager also writes it to a file that outlives each test. A test that leaves it set would stop the dialog from appearing here, so Await(Dialog) would never resolve. The shared Home setup should therefore call SetOpenPrevWarning(2, false) and then Save(). I'll reset it next to the quest-modal rate-limit reset that is already there, before Player.Program.Start().